The stylesheet loader in HTreeTrafoConfig.DoConfig reads CppTreeTrafo.xsl from a hard-coded path on one developer's desktop. On any other machine or account, configuration fails. The stylesheet should be found wherever the tool is installed, so it works for everyone.

Right now DoConfig calls File.ReadAllText on a fixed absolute path under C:\Users\devuser\Desktop\TrafoModel and passes the text to m.SetXsltData. That path only exists on one workstation, so everywhere else the read fails and the module never receives its XSLT. The clean fix is to look next to the shipping binary. I combine the directory of typeof(HTreeTrafoConfig).Assembly.Location with the file name CppTreeTrafo.xsl. I prefer this to a relative path, because a relative path depends on the working directory, which inside a Visual Studio extension is unpredictable.

The sibling CppTreeTrafoConfig has the same hard-coded path problem with a different user folder, so I fix it the same way. The stylesheet probably now needs to be deployed alongside the assembly; the project's content and packaging settings still need a look. Assembly.Location can be empty for assemblies loaded from a byte array, and then GetDirectoryName would misbehave, so that is an edge case worth noting. A test should put CppTreeTrafo.xsl beside the test assembly and assert that SetXsltData receives its contents.